When the terrain leveller places builds, the floor on each build timeout comes from an operation-count cap used as if it were milliseconds. It should be a fixed 1000 ms, as the surrounding comments already say. The 8 m edit clamp and the 0.3 m pit-floor tolerance are also typed in as bare numbers in several places: grid reading, reach limits, the result report and the dig planner. If one copy changes, the others go out of step, so each value needs one shared definition. Several local names (k, something, num, t, b) should say what they hold.

In Place, each batch's build timeout is currently Math.Max(MaxOpsCap, Math.Min(batch.Count * 8000 + StaminaStallMs, timeoutMs)). MaxOpsCap is a limit on how many operations a caller may request. Using it as the lower bound of a timeout in milliseconds mixes units. The comment just below says a caller limit under 1000 ms is raised to 1000, so the intent is clearly a 1000 ms floor. I'll write that floor directly. Whatever value MaxOpsCap has, it shouldn't decide timing. Once that is fixed, no member of the public limits block is read inside this class any more, so its doc comment has to say that instead of naming MaxOpsCap and Place.

I'm keeping the floor as a plain 1000 and not turning it into another public limit. It's local to this one call, and the comment next to it explains it. The upper side stays as it is: the timeout is the smaller of the per-op estimate and the caller's timeoutMs. The comment's example is 3 ops under a 60000 ms limit giving 39000 ms. One edge case: when the caller's timeoutMs is below 1000, the floor wins and the build gets slightly more time than the caller asked for. That matches the documented behaviour.

The 8 m clamp shows up in three places that must agree. When the grid is read, Base is the measured height minus the clamped sum of level and smooth. The reach helper returns b − 8 or b + 8 depending on which side of Base the goal lies. The dig planner won't take a cell more than 8 below its Base. If these drift apart, Base is reconstructed with one bound while the planner or the reach check uses another. Then we'd report goals as reachable that the game can't produce, or the other way round. I'll point all of them at a single LevelLoop.ClampDepth. The pit-floor tolerance of 0.3 in the JSON report gets the same treatment as LevelLoop.FloorTolerance, and the 100 m ground-probe cast range becomes a named constant. I still need to confirm that these LevelLoop members hold exactly 8 and 0.3. If they don't, behaviour changes quietly.

The renames shouldn't change behaviour. In the vertex lookup, k becomes vj next to vi, because it is the z index into the (width + 1)-stride arrays and k is already used for flat cell indices elsewhere. The terrain-op GameObject named something becomes hitSpawn. In the swing sweep, num becomes half, since it is half the attack angle. The planner files get the same cleanup: t becomes reachable, the out parameter b becomes used, ck becomes cj, out0 becomes penalty, sb becomes seed, hi/ki become ri/rj, and liquid becomes tarLevel. In each case I have to check that the new name doesn't shadow anything already in scope. For example, the 3×3 loop in the plan valuation already uses a and b as loop variables, and the caller's b becomes used.

Nothing else in the lines I'm touching needs a matching change. Other readers of MaxOpsCap, and any other places where a raw 8 or 0.3 might still appear, need a search across the project.

Tests should pin down the following. The Place timeout is 1000 ms when timeoutMs is below 1000. It is 3 × 8000 + StaminaStallMs when that is under the caller's limit, which is 39000 for 3 ops at 60000 if the stall is 15000. The reach bound is 30 for Base 38 and goal 25, and 46 for a goal above 38. The reported floorTolerance is 0.3 for a request tolerance of 0.1 and stays 0.5 for 0.5. The grid reader maps a point 3.4 units east of centre at scale 1 and width 64 to vi 35, and skips indices outside 0..width.